Task reminders are not stored the way memo reminders are. A task's notification rows hold a time already moved earlier by the minutes-ahead value, and repeated tasks and memos number their daily rows with a recurrence index. The reminder is probably shown at the wrong time, possibly early twice over. Each row should hold the real start time, with the minutes ahead kept separately. Each repeated day should be a plain, non-repeating reminder. Saving or deleting a task should clear its old reminders the same way.

Today SaveNotifications writes one notification row per day. Each row gets Date set to the day plus the start time of day, minus the ahead minutes. It also sets AheadMinutes to the same value and a RecurrenceIndex when the task repeats. Storing both the shifted date and AheadMinutes likely counts the offset twice wherever reminders are raised. The RecurrenceIndex makes each row look like part of a series, even though every day already has its own row. So I store Date at the day's start, keep Time as start, and keep AheadMinutes as the only place the offset lives. I drop RecurrenceIndex here and in MemoForm, and update both summaries: the memo's to describe rows that do not repeat, the task's to describe rows at the start with the minutes ahead. When ahead is negative the old rows are still removed and nothing new is written.

Clearing old rows is the same search-and-delete loop in SaveNotifications and in TaskTreeListForm's delete path. I move it into one shared call keyed by the task ID, NotificationHelper.DeleteAppointmentFromCalendarData. I still need to check whether that helper removes anything beyond notification rows. A test should pin down a few cases:
- A repeated task yields one row per day at that day's start, with AheadMinutes set and no recurrence index.
- Re-saving leaves no stale rows.
- Deleting a task clears its reminders.